The hand history popup at a game table shows the table's room number as the tournament ID, even at a cash table. It should show the real tournament ID when the table is a tournament. At a cash table the tournament ID should not appear at all, because it is misleading there.

Right now, when a hand is loaded into PlayerHandHistory, HHTourId is set from RoomID.ToString(). That is the table id the menu parses from objTable.tableid, so the label always shows a number, whether or not a tournament exists. The popup's static inputs (RoomID, GameCode) are set by the table menu callback just before the popup is returned. The simplest fix follows that same pattern: add a static TourID next to them, and have the menu set it to objTable.Tournamentid when IsTourney, or to an empty string otherwise.

In the popup, HHTourId takes TourID, and lblTourId is hidden when TourID is null or empty. That covers cash tables and the case where the popup opens before anything set it. TourID is static, so the menu must assign it on every open, including the empty value, or a previous tournament's id would linger. A test should open the hand history at a cash table and check that lblTourId is hidden. It should then check that at a tournament table it shows the tournament id, not the room id.